In the projectile class, the helper that runs just before a projectile is removed is called DestroyItem. It does not destroy anything itself; it only spawns the impact effect. The name misleads readers of the collision code. Give it a name that says it triggers the impact effect.

Today, when a projectile hits something, the collision handler calls DestroyItem and then destroys the GameObject. It does this in both branches: through PhotonNetwork.Destroy when connected and the photonView is mine, or through plain Destroy otherwise. Despite its name, DestroyItem only checks impactEffect for null and spawns the impact. When online, only the owner spawns the networked impact. The actual destruction happens right after, in the caller. Someone reading the handler could easily think the object is destroyed twice, or that the helper cleans up items.

I am renaming the method to InvocarImpacto, which matches the Spanish naming already used in the project. Its body stays the same. The only callers in this file are the two branches of the collision handler, and both need updating. The method is private, so a string-based SendMessage or Invoke elsewhere would be the main risk; that still needs a quick search before I rename. Behaviour should not change: one impact per hit, and the object is removed afterwards.